The jellyfish minigame can throw null reference exceptions while a round is in progress. This happens when the board has empty slots, for example while blocks are cleared or refilling. It shows up in the "select all gems of the same type" behaviour and in the search for a matching chain of adjacent gems. It also looks like the update callback that checks player movement is never unhooked when the game is torn down, so it keeps firing after the minigame ends. The wanted outcome is that the minigame tolerates empty board positions and cleans up all of its event subscriptions when it ends.

Right now the cleanup block unsubscribes CheckTimeUp from UpdateControl.myEvent twice. It also removes ButtonUpFunc from globalMouseUpEvent and then nulls out touchedBlock, lineT and linePS. The second removal of CheckTimeUp does nothing. UpdateCheckMove is never removed, so it probably keeps running every frame after the fields it touches have been cleared. That would be an easy source of the null errors seen after the game closes. The duplicate line looks like a copy-and-paste slip, and the second removal should target UpdateCheckMove instead. Whether UpdateCheckMove is subscribed somewhere else still needs a quick look, but its name and the pattern here suggest it hangs off the same event.

The other failures come from reading puzzleBlock entries without checking them. In the branch that gathers every block of tmpGemType, the loop reads puzzleBlock[i].puzzleGemM.gemType for every index. If any slot is empty, the whole selection throws. In the neighbour search that starts from startPos, the code reads the gem type of puzzleBlock[startPos[0]]. It then probes the left, right, up and down neighbours, and conditionally some diagonal cells, reading puzzleBlock[tmpIndex] each time. Every one of those reads assumes the slot is filled.

I'm choosing a null check at each read rather than trying to guarantee the array is never sparse. Slots are probably nulled on purpose while gems are destroyed and respawned. Forcing the board to stay full would mean reworking the clear and refill flow, which is a much larger change than the crash justifies. Treating an empty slot as "not a match" is also the right meaning for both the same-type sweep and the adjacency search. A missing block is simply neither the same type nor eligible to join the chain. So each condition gets the null test first and relies on && short-circuiting.

For the search's origin there is nothing sensible to compare against if puzzleBlock[startPos[0]] is empty. I'll return startPos unchanged before reading gemType. Returning the input means "no extension found", which callers probably already handle, since the function otherwise grows the path from startPos. I should confirm that callers don't assume the result is longer than the input. The xIndex and yIndex lines are computed from the last element of startPos and don't touch the array, so their order relative to the guard doesn't matter.

There are edge cases to keep in mind. touchedBlock[0] itself is still dereferenced in the same-type branch; that path is reached only with a selected block, so I'll leave it. Bounds checks on xIndex and yIndex stay as they are, and null is the only new condition. Also, puzzleGemM could in principle be null on a live block. Nothing here suggests that happens, so I'm not guarding it.

A test should pin down several things. First, it builds a board with one or more null slots adjacent to a selected gem and checks that the neighbour search neither throws nor includes the empty index. Second, it calls the search with a null origin and confirms it returns the input array. Third, it runs the same-type sweep over a sparse board and verifies only non-null blocks of the matching type are added. Finally, after ending the minigame, it confirms that neither CheckTimeUp nor UpdateCheckMove remains subscribed to UpdateControl.myEvent.